The Xpertis accounting export leaves out corrections to collective invoices, so the file handed to accounting lacks those documents and the books do not match. The export should include them, placed with the other correction documents and ahead of cash register and JPK lines.

Today the Handle method of the Xpertis export query handler creates one XpertisRepository and passes it to a fixed array of document exporters. The order of that array decides the order of lines in the output. Invoice corrections and receipt corrections are in the array, but nothing handles collective invoice corrections, so those documents never reach the output. I will add a dedicated exporter for them rather than stretch the invoice corrections exporter. The existing exporters each handle one document type, and keeping that pattern keeps the mapping separate. The new exporter takes the same shared repository and sits after receipt corrections and before the cash register exporter. That keeps the corrections together and leaves JPK lines last.

The comment saying the repository goes to seven exporters has to say eight. The repository probably needs a query for collective correction documents, and the mapping still needs a look. Tests should pin down that these documents appear, where they appear in the line order, and that an empty set adds no lines.